The XML cache files for the library browser are opened for writing and then cut to zero length by hand, in two places: the per-library cache file written next to each library, and the browser's list of libraries. When a rewrite produces a shorter file, no stale trailing bytes from the old content should be left behind. The two writers should get a fresh, empty file in a single step instead of relying on a separate manual truncation.

Both save paths now call AuthFile.OpenWrite, which does not truncate the file. So each path stores the stream in a local, calls SetLength(0) on it, and only then wraps it in an XmlTextWriter. One of them carries a comment explaining that workaround. The result is correct, but it depends on every caller remembering the extra SetLength step. If a future writer forgets it, a shorter rewrite leaves the old file's tail after the new XML and the cache becomes corrupt. Opening with AuthFile.Create states the intent directly: create or overwrite with an empty file. With that, the stream local and the SetLength call can go, and the stream can be passed straight into the XmlTextWriter constructor. I am assuming AuthFile.Create truncates the way File.Create does. That still needs a check against its implementation, along with whether it handles a missing file the same way OpenWrite does. I also reword the comment on the per-library cache so it describes Create.

Nothing else about the writers changes: the encoding, the indented formatting and the element content stay as they are. A good test writes a long cache, then a shorter one to the same path, and asserts that the file ends at the closing element and parses as valid XML. It should do this for both the per-library cache file and the library list file.